The big scene card tests drive frmMain and its dialogs through a timer. An exception thrown inside a WinForms event handler escapes unnoticed, or ends up in the default dialog. Such failures should be recorded with the test's other errors so that a broken handler fails the test.

Right now BigSceneCardTests sets gbDemo to False and starts a timer in its constructor. In Dispose it stops the timer and disposes any forms that were not open before the test. Errors reach _errors only through what the timer's tick handler notices, probably the frmError windows, as in the sibling test classes. The program has no Application.ThreadException handler of its own. So an exception raised in a control's event handler, such as a click or a drag, falls through to WinForms' default handling and never reaches _errors. The test can then pass while the code under test has failed.

I will subscribe to Application.ThreadException in the constructor and append e.Exception.ToString() to _errors. That way the existing assertions over _errors cover these failures too. The handler is static and application-wide, and other classes in the "Windows" collection share the same process, so Dispose must remove the subscription. Otherwise a later test's exceptions would be written into this instance's list.